This view doesn't compile. It imports PlatformInfoService as if it were a namespace, and it stores the server's "miyunbind" flag into a Config property whose name doesn't match. The view needs to build, and the bind flag needs to land where the rest of the app reads it.

The view opens with a plain using directive for AppClient.Code.PlatformInfoService. That name is probably a type, not a namespace, so the directive is rejected. The view also probably calls its members unqualified. Switching to `using static` keeps those calls as they are. Qualifying every call is the other option the code suggests, but it would touch far more lines for the same result. In the login-data parsing, the "miyunbind" value is written to Config.TelsaRenBind. That name is unclear, doesn't match the JSON key, and probably doesn't exist on Config. I'll write to Config.MiYunBind instead, keeping the same `Check_Int(...) == 1` test.

The ordering stays the same: every field is stored first, and RunState and success are set only after that, so a parse failure still never reports success. I still need to search the project for any remaining reader of TelsaRenBind. A test should feed a response with miyunbind 1 and check that MiYunBind is true. It should also check that any other value gives false, and a missing key probably gives false too, depending on Check_Int.